The word-processor window has a test showing that a typed document survives being saved and opened again, but nothing checks that paragraph formatting survives that round trip. Issue 14.4 points at exactly this: a title centred with the ribbon's centre button should still be centred after the document is saved to RTF and reopened, and the paragraph below it should stay left-aligned. A regression test is wanted that pins this behaviour, so that losing alignment on save or load is caught before users find their letters' headings shifted to the left.

Today the test class has one round-trip test, NewDocumentTypedSavedAndOpenedAgain. Inline, it deletes the target file, answers the next file dialog with that path through OnFileDialog, clicks the SaveTo tool, pumps messages and asserts that the file exists. It then counts the text windows, answers the dialog again, clicks Open, pumps, asserts that exactly one more window appeared, and takes the last window that is not the original. That test checks the text content, the RTF header and the document file name, but no paragraph formatting.

For issue 14.4 I want a second test that goes through the same save-and-reopen cycle but checks paragraph alignment. Copying those dozen lines would give two copies to keep in step. I'd rather pull the sequence into a shared helper, SavedAndOpenedAgain(d, file), that returns the newly opened Druck window. I make it Friend Shared so other test classes can reuse it, much as they already call DocumentTests.ClickTool. The first test then calls the helper and keeps its own checks: the RTF header, the text and DocumentFileName. The helper's internal asserts (saved, and window count plus one) still run, so that test does not become weaker.

The new test opens a document via the TXT tool on Stg.frmL. It types a title, a line feed and a salutation, then puts the caret at position 0. It centres only that first paragraph through the ribbon, not by setting the text control's ParagraphFormat directly, because the issue is about what the alignC tool does. To do that it reaches UltraToolbarsManager1 through Member, casts Tools("alignC") to a StateButtonTool and sets Checked to True. I expect the window's tool handler to react to that state change just as it does to a click. If it only reacts to ToolClick, the test would fail for the wrong reason, so I need to confirm which event the form handles before relying on this.

After the round trip I set the caret to 0 in the reopened control and assert HorizontalAlignment.Center. Then I move the caret to the index of "Sehr" and assert Left. The second assertion matters. Without it, a bug that applies centring to the whole document, or a load path that centres everything, would pass. It also shows that the line feed really created two paragraphs. Assert.Empty(Messages) guards against error dialogs along the way.

There are edge cases around the file. The helper deletes the file first, so an earlier run cannot make the exists check pass by accident. It uses a separate file name, wp-centred.rtf, so the two tests do not share state. It picks the reopened window as the last one that is not d, which assumes Open creates a new window and does not reuse the current one. The count assertion enforces that assumption.

Nothing else in the file should need changing, apart from the first test shrinking to a call to the helper. If the alignment check fails, the fix belongs in the RTF save or load path or in the alignC handler, not in the test.